The SQL insert statements that add the two visit services, "ویزیت ارجاع" (code 1011) and "ویزیت پزشک متخصص" (code 1020), into servicedetail2 are built with the current thread culture. On machines with a Persian or other non-invariant culture, numeric values such as the price or KD/KJ/KB can come out with a comma decimal separator or other local digits. That breaks the SQL or stores wrong values. These statements should produce the same valid SQL text regardless of the machine's regional settings.

Right now each insert is built with string.Format without a format provider, so every placeholder goes through the current culture. That covers maxsid, dr["gid"], dr["sprice"], dr["KD"], dr["KJ"] and dr["KB"]. If sprice or the K columns are decimal or double, a culture like fa-IR can render them with a comma or a different decimal mark. Inside a VALUES list that either shifts the column count or fails to parse. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls, so numbers always come out with a dot decimal separator and plain digits. The Persian literal names and the quote-escaped scomment and bookCode strings are unaffected, because strings aren't culture-formatted.

I'm keeping the string-built SQL rather than switching to parameterized commands. The code collects statements into cmdArray, which is probably executed elsewhere as raw text, so changing to parameters would mean reworking that consumer too. Other string.Format calls in the file or project that build SQL may have the same problem and still need a look. A test should run the row-building under a culture such as fa-IR with a fractional sprice and check that the generated statement contains a dot-separated number, with thirteen values before the trailing constants. The maxsid and sid sequencing should stay as it is.